Short (16-bit) integers can't go through the library today. Writing a short attribute, as a scalar or an array, fails because the read/write path rejects the element type, so users have to widen to int. Short values should write and read back as shorts. A missing attribute should also no longer leave its object handle open.

The generic buffer helper H5ReadWriteInternal<T> pins the caller's array with a fixed block and hands the pointer to the native action. It does this for byte, float, double, int and Int64 only. Any other element type throws NotSupportedException, and its doc comment names short as one of them. To support short, I add a branch that pins the array as short* and invokes the action, the same way the byte branch does. I keep the per-type fixed blocks rather than trying a generic pin, because that is how the method is already built. The doc comment must then list short as handled. String stays unsupported, and callers still read strings through byte buffers.

This also needs short mapped to H5T.NATIVE_SHORT in the type dictionary, and that mapping lives elsewhere. Separately, the attribute-exists check throws while objectID is still open, so I close it with H5O.close before throwing. A test should write a short scalar attribute such as -7 and check that ReadAllAttributes returns it as a short.